In ToSeparatedNumber in the Coins class, the digit counter is called `temp`, which tells a reader nothing about what it counts. It needs a name that says it counts the digits walked so far. The output must stay exactly the same.

ToSeparatedNumber finds the decimal point with LastIndexOf, or uses the full length if there is none. It then walks from the last integer digit toward index 0 and bumps a counter on each step. When the counter is a multiple of targetSeparatedCount, it inserts the separator at i, but not at index 0, so there is no leading comma. The counter is named `temp`, and that hides its purpose: it is the number of digits consumed, and the grouping check depends on it. Renaming it to `digitCount` makes that condition read as intended. This matches the other renames of opaque locals (aa, dd, r, temColor) made alongside it.

This is only a rename. The loop bounds, the modulo check, the redundant `!= 0` guard and the right-to-left insertion all stay as they are. The Debug.Log label string "temp : " also stays, so any log output is unchanged. A test should pin inputs like "123" → "123", "1234" → "1,234" and "1234567.89" → "1,234,567.89", and should match the results from before the rename.